Across the project's UI and animation scripts, calls fetch a component the reference already is, such as a RawImage looked up again from itself. In the door look script this happens every frame. I want direct references used instead, with the image still showing and hiding exactly as now.

In the door look script, Update enables ObjectwithImage's RawImage while Say is true and disables it otherwise. Another method also sets Say to false and hides the image at once rather than waiting for the next Update. Every one of these calls goes through GetComponent<RawImage>() on ObjectwithImage. Since .enabled is then used on the reference directly, the field is probably already typed as a RawImage, so the lookup only returns a component on the same object and adds a search every frame. I still need to check the declaration. If it is a GameObject, the direct form will not compile and the field type has to change, which means reassigning it in the inspector.

One subtle difference is that GetComponent returns the first RawImage on the object, which could differ from the assigned reference if there are several. The assigned reference is the one intended, so I will use it directly. The same cleanup applies in the other scripts. There, Text and RawImage fields use CrossFadeAlpha and color directly, and the Animation lookups collapse to a single GetComponent<Animation>() call. A test should confirm that toggling Say shows and hides the image, and that the immediate hide still takes effect in the same frame.